An approved sale invoice cannot be marked as sent from its own page. The view model has a mark-as-sent action, but the invoice form's toolbar gives users no way to reach it. Add a "Mark As Sent" item to the form's secondary menu. It should appear only when the invoice's after-approval actions apply, so it can be used alongside Void.

The sale invoice form builds its toolbar in code. For an existing invoice it adds VoidToolbarItem, then a toolbar item for creating a sale return. SaleInvoiceFormViewModel already exposes MarkAsSentCommand and ShowAfterApprovedButton, but nothing in the toolbar binds to MarkAsSentCommand, so users cannot trigger it. I will follow the pattern the other items use. I'll create a BindableToolbarItem with Order Secondary and Text "Mark As Sent". I'll bind MenuItem.CommandProperty to MarkAsSentCommand and IsVisibleProperty to ShowAfterApprovedButton, using NameEntry as the binding source like its neighbours, and add it right after Void. Visibility has to follow ShowAfterApprovedButton, so pending invoices don't offer it.

The invoice flow test should open the approved invoice from the list and pick "Mark As Sent" from the menu. It should return to the list, then reopen the same invoice and void it. The invoice still has to count as Approved after being marked sent, because the test selects it by that status. The test checks that exactly one invoice ends up Void.